The method that loads GalriniaClientProjectSettings pastes the caller's StrSQLWhere text straight into its query with no check. A where-string that is not a plain filter condition should be rejected before anything reaches the database. This matches how the other string-filtered lookups are being tightened.

Today GalriniaClientProjectSettings builds one SQL string. It takes the ALL(BookMark, StartIndex, PageSize) text, adds " WHERE ", then the raw StrSQLWhere, then the ForceCreatedBy_FillChild comparison, and hands the result to Utils.V. Nothing checks what StrSQLWhere contains, so whatever the caller passes becomes part of the query. The same pattern turns up across many CRUD methods and navigation properties that take filter, where or order-by strings. They are all getting one guard, the IsFilterCondition check on CRUD, which throws "Invalid filter" when it fails.

Turning this method into a parameterised query would mean changing every caller that builds StrSQLWhere, so I'll use the shared check instead. It goes first, before any SqlDataReader is opened, so a rejected string never reaches Utils.V. The CRUD class also needs a look to see how IsFilterCondition treats an empty or whitespace StrSQLWhere, since this method always appends " WHERE ". A test should confirm that an ordinary condition still returns rows and that a string the check rejects throws "Invalid filter" without running any query.